Two bugs in the game-over flow. First, jump bonus points are counted twice in the run's total score. For example, 1 police, 2 cars, 1 jump, 30 s at multiplier 2 gives 1940 instead of 1900. Second, when the run summary appears, the coins collected should be added to the player's cash exactly once. The cash shown there should be the new total, even if the summary is requested again.

The totalScore getter sums weighted kills, limbs and whole seconds of game time, then multiplies by multip. playerScore.extraScore is part of that sum at its end as well as earlier in it. The doc comment already admits that jumps count double because of this. I'll drop the trailing extraScore so each jump counts once. I'll also rewrite the comment with the corrected example, (20+500+400+30)*2 = 1900, so it stops describing the bug as intended.

For cash, the summary method sets gameOver = true on every call. I'll bank GameManager.instance.coins through GameSettings.instance.AddCash only when gameOver is still false before that assignment. Then repeated calls, such as a second tap or a scripted call, cannot add the coins twice. I'll refresh the totalCash label from GameSettings.instance.cash on every call so it always shows the banked amount. Zeroing coins after banking would also stop double counting, but the summary probably still wants to show the run's coins.

Tests should pin down three things. A race ending in the summary raises cash by exactly the run's coins. Asking for the summary twice adds nothing more. The score matches the single-count formula. Whether AddCash persists to PlayerPrefs across a restart still needs a look.